The shared settings class is spelled `Confg`, and the empty-callback delegate is spelled `OnUserInput_Emtpy`. Both misspellings run through the app, the core library and the tests. They make the code harder to search and read. I want them spelled correctly everywhere, with no change in behaviour.

This file reads the static settings holder in four places. The image URL helper prefixes `S3_IMAGEBUCKET_LOCATION` onto a path after trimming its leading slash. `GetMemberListTags` returns the type-2 tags from `TAGS`, falls back to every tag when none match, and returns an empty list when `TAGS` is null. The only problem is the name: `Confg` is a typo, and so is `OnUserInput_Emtpy`. A rename is the honest fix. An alias or a forwarding class would keep the wrong name alive and split usage between two spellings.

Other code probably refers to the class by string too. The core's `OnConfigsLoaded` finds fields through `typeof(...).GetField`, so the type it reflects on must follow the rename, and its comment describing the JSON shape should match. The field names stay as they are, so the backend's config keys keep working. Every caller has to change together: the tags activity, the prayer-category builder, the purchase flow with its cancel delegate, the content view, and the fully qualified `CydeRio.Core.Confg` in the rewards tests. No logic changes, so the existing tests that set `S3_IMAGEBUCKET_LOCATION` and `APP_API_LOCATION` should pass unchanged once they compile against the new name.